The OfferingType enum's members are referenced under several inconsistent names across the codebase (GroupUntil13, Lunch, LunchGroup, LearnTime, Course, AgGroup, AG), and the Day enum likewise. The build should compile against the enum's actual member names so that label lookups in the online parent app resolve correctly.

In this file, the online parent app code fetches OfferingTypeLabelService from the service provider. When it gets one, it asks for four labels: OfferingType.GroupUntil13, Lunch, LearnTime and Course. Elsewhere in the codebase the same enum is spelled other ways, such as LunchGroup, AgGroup, Group and AG, and the Day enum uses both Monday and Mon. The enum evidently settles on upper-case names: GROUP_UNTIL_13, LUNCH, LEARN_TIME, AG. The old references no longer match those names, so I need to switch these call sites to them.

I'm not adding aliases to the enum. That would keep the mixed naming alive. Course is an odd choice for the AG label. The configuration DTO and the view model map the AG label to AG, so I'll use AG here as well. Other call sites need the same rename, including the report service and the view model's Day filters. I still need to check any remaining files. A test should confirm that GetLabel for each of the four types returns the configured label, and falls back to the default text when none is set.